If one file in the save folder holds text that is not XML, loading the saves fails instead of skipping that file, so good progress and level data can be lost. The loader should pass over the bad file and load the rest, and a test needs to be able to set up such a folder.

The loader currently deserializes each file in the save folder with no guard. A file that does not read as XML throws InvalidOperationException out of the read loop, and the data in the files after it never loads. I'm wrapping each file's read loop so it catches that exception and moves on to the next file. To test this, I need a save folder with real data plus one bad file. `WithLab1Beaten` already builds that folder. It writes progress and `lab1gamedata.sav` through XmlSerializer and returns a GameDriver on the temp root.

I'd rather not copy that setup into a second helper. Instead I'm giving `WithLab1Beaten` an optional file name, defaulting to null, so existing callers are unchanged. When a name is given, the helper writes plain "not a save" text to that file after the good files. The test can name `finalgamedata.sav`, which probably goes down the level-data branch rather than the progress one. The test should check two things after booting to the menu: the heat ray is still unlocked, and lab1's NumCalls is still 2. Together these show that both kinds of good data load despite the bad file.